The exam result page still targets Xamarin.Forms and the old `teacher` namespaces. Every text on it is a hard-coded English placeholder such as "Title", "Reading", "Advice" or "Again". Its bindings point at names like `wLogoIsVisibility`, `wTitle` and `wImg` that have nothing to do with exam results. On the MAUI build this page should show whether the exam was passed, the total time and the error summary. It should use the app's localized strings, and its three tappable areas should open the error protocol, start a new exam and return to the menu.

Right now the page builds its layout in `InitializeComponent` against Xamarin.Forms and the Xamarin.CommunityToolkit `InvertedBoolConverter`, inside `teacher.Views`. The labels are set in pairs. One label in each pair binds `IsVisible` directly to `wLogoIsVisibility` and the other binds it through the inverted converter, so only one of each pair shows. The title and image labels bind to `wTitle` and `wImg`. All visible texts are literal placeholders. The three gesture recognizers call `OnResultFrameTapped`, `OnAgainTapped` and `OnBackTapped`. This page probably started as a copy of a vocabulary or reading card: the labels "Vocabulary" and "Reading" and the `w*` property names fit that kind of screen, not an exam outcome.

The pass/fail switch itself is a good pattern, so I keep the layout and the paired-visibility idea. The visibility bindings move to `examPassed`. The header pair then reads `Locales.generic_passed` or `Locales.generic_exam`. The body shows either `exam_results_congrats` and `exam_results_congrats2` or `exam_results_failed` and `exam_results_failed2`. The large title label binds `timeTotals` and the second large label binds `errorsText`. The page title becomes `Locales.generic_exam`, and the buttons use `exam_results_protocol`, `exam_results_new_btn` and `generic_back`. I could add a separate `examFailed` property to the view model and drop the converter. But `InvertedBoolConverter` exists in CommunityToolkit.Maui with the same role, so swapping the using is the smaller move and keeps each pair tied to one source of truth.

The namespaces change along with the rest of this port. I use `Microsoft.Maui.Controls` and `CommunityToolkit.Maui.Converters` in place of the Xamarin ones. `localization` supplies `Locales`, and the page sits in `Teacher.Views` with `BaseContentPage` from `Teacher.module.views`. The error list and themes pages are going through the same renaming, so this page has to match them or the partial class and its base won't resolve. I'll keep `FontSizeConverter` with named sizes for now. It still needs a look, because MAUI treats named font sizes as legacy and they may map differently on each platform.

For the taps, `Retry` and `BackToMenu` go straight onto `Tapped`, so they must have the event-handler signature in the code-behind, and I need to check that. `buttonAskForShowErrorsTapped` looks like it takes no arguments, so I wrap it in a lambda that ignores sender and args. That avoids widening its signature just for this recognizer. The old handler names should disappear from the code-behind so nothing dangles.

Edge cases: if the binding context lacks `examPassed`, or the binding fails, `IsVisible` keeps its default of true. Both labels in every pair would then show at once, so the view model must expose a real boolean there. `timeTotals` and `errorsText` are bound as plain text, so they should already be formatted strings; a null value just leaves the label empty. Every `Locales` key I reference must exist in the default resource file, or the build breaks on the missing member.

A test should set a binding context with `examPassed` true and then false. In each case exactly one label of every pair should be visible and carry the expected `Locales` text. The time and error labels should show the bound strings. Tapping each of the three frames or labels should reach `buttonAskForShowErrorsTapped`, `Retry` and `BackToMenu` respectively.